Tests that create a MainForm leave it hooked to the program's idle loop after they dispose it. It keeps being called on every idle tick of later tests. Under Mono its leftover windows and tooltips also pile up and slow the display until the run takes hours. Each test's main form should be fully released when disposed.

In this file two tests build a MainForm directly, one by hand with no arguments and one from command-line args, and dispose it through a using block. The running program unhooks its main form from the idle loop in MainForm_FormClosed, when the window closes. A form the test only disposes never goes through that handler, so it stays hooked. Later idle ticks then reach a disposed form. Closed projects also leave their windows behind, and under Mono every control with a handle and every tooltip is a display window.

I'll wrap each construction in the shared ProgramFolder helper. It hooks Disposed to invoke MainForm_FormClosed and then disposes the leftover forms, orphaned program controls and tooltip windows. I'm not changing MainForm's own cleanup, because in production there is one form per process. Every other test file that builds a MainForm gets the same wrapping. The existing assertions on exit code and the Cli.wb_def file must still hold.